The test suites built on the GameRun harness each repeat the same setup and lookups. Every fixture taps the menu at fixed coordinates (400, 235) and waits for the menu to hide before play can start. Each one also declares its own private helpers that reach into the game screen by reflection for the "player" and "state" fields, and some name them differently (State versus StateOf). The harness should offer one shared way to start a game and to read the current player and game state. That way tests stay short, read the same way, and break in only one place if the screen's internals change.

Right now the gamble tests start a game by calling run.Tap(400, 235) and then asserting that run.Until reports the menu is no longer visible. They read the game state through a local State helper, which does GameRun.Field<GameState>(run.Screen, "state"). The Meter and Credits helpers each look up the "player" field again before reading Logic.PunkteGewinn or PunkteKonto. The store, highscore, paytable and spin suites carry near-identical copies of all this, and one of them calls the helpers StateOf, PlayerOf and ReelsOf. The result is that the screen's private field names and the menu's tap position are spread across many files.

I'm moving this into GameRun as a Play method plus Player and State properties, so every fixture calls run.Play(), run.Player and run.State. I'll keep Meter and Credits here because they name domain values and help the asserts read well, but they will go through run.Player. I'll keep GameRun.Field for the things only this fixture cares about, namely "cardGame" and the card game's "colorState". Promoting those to the harness would make it bigger and bring no benefit to other suites. Play must keep the current behaviour: it taps and then asserts that the menu has hidden. If it only tapped, a test could go on before the game screen is ready. State should read the field fresh on every access, because Until polls it repeatedly while the state changes.

The other suites need the same change: the store-dialog tests, the highscore tests, the paytable/rules tests, and the spin tests. Each should drop its local State, Credits-via-reflection or PlayerOf helpers. After that no test should still refer to those helpers. The existing assertions are a good check, since they pin the state transitions: Choose, then GambleCards, then Normal after a loss or after collecting. If the suites pass without any edits to the values their asserts expect, the refactor kept behaviour the same.